The tournament test builds its own eight teams by clearing TeamManager.teamList and adding placeholder teams with null textures. That clobbers the shared running game the other tests now depend on. The tournament test should run against the real teams of the started game instead.

The test currently empties TeamManager.teamList and fills it with eight hand-made Team objects, named "T0" to "T7", with null assets and a dummy Rectangle and Color. The other test files now share one running Game1 through TestGame, which is started once and stepped through its first frames. With that shared game, wiping the team list would leave later tests, such as the exhibition match and the main-menu checks, with fake teams. It also ties this test to the Team constructor's signature. Calling TestGame.Started() instead lets the game load its own teams, and then generateNewTournament(3) runs on them.

That drops the need for Microsoft.Xna.Framework here, so the using goes. The assertions about rounds should still hold if the running game has enough teams for a three-round bracket. The main-menu test expects 8 skaters, which is probably the same number of teams, but I still need to check that. Test order still matters, because Started only builds the game once.